Cloning a Company mishandles its card numbers. The clone ends up with no card numbers, and the original's card number rows get repointed to the clone while still sitting in the original's collection. Clone should instead give the copy its own card numbers and leave the original untouched.

Right now Clone loops over CompanyCardNumbers and sets each existing entity's Company to the clone. It never adds them to clone.CompanyCardNumbers. So the clone has an empty set, and the original's rows now point their navigation at a company that doesn't own them. On save that probably moves the rows or leaves the graph inconsistent. Branches, addresses and groups already get fresh link rows added to the clone's collection, so card numbers are the odd one out. I'll follow the same pattern: new CompanyCardNumber, copy CardNumber, set Company to clone, add to clone.CompanyCardNumbers. I won't just add the existing entities to the clone, because then two companies would share one row. The doc comment should also say that card numbers are copied. The other model with the same clone pattern needs the identical fix.

A test should check three things. The clone's card numbers equal the source's by value but are distinct instances whose Company is the clone. The original's entries still reference the original. An empty source set gives an empty clone set.